Cleaning the WTF folder makes a timestamped backup zip, but if a zip with the same name is already there, the backup silently deletes and overwrites it. An older backup must never be destroyed. The clean should stop, report that the backup failed, and leave the window usable.

Today `CompressWowWTF` checks `File.Exists(zipPath)` and deletes that file before calling `ZipFile.CreateFromDirectory`. The caller names the backup from the time down to the minute, so two cleans within a minute, or a leftover file with the same name, wipe out a backup the user may still need. If I drop the delete, `CreateFromDirectory` throws an IOException when the target exists. The existing try already returns false on failure, so an existing zipPath simply counts as a failure. I'll say so in the summary. I prefer this to making a unique name with a counter suffix. The caller already treats false as "压缩备份失败！" and stops the clean, and refusing is the plainest way to guarantee nothing is overwritten.

A UI test should pre-create zips for the current and next minute and then run a clean. It should assert that the failure dialog appears, the form stays enabled, and the kept files and the existing backup's size are unchanged. I still need to check that the clean button path re-enables the form on this failure.